After a merge that is cancelled, the temporary folder holding the converted files is deleted recursively, and the converted parts are lost. Only a merge that actually succeeds should clear those files. A failed or cancelled merge, or a plain conversion, should leave them on disk so they can be recovered or reused.

The cleanup passes the recursive flag to Directory.Delete when CurrentIsMerge is set and result.Item2.Item1 != false. Item1 is probably a nullable bool where true means success, false means failure, and null means no clear outcome, such as a cancelled run. With != false, null is treated like success, so a cancelled merge wipes the temp folder with everything in it. The right test is == true. Then only a confirmed success deletes recursively. In every other case the non-recursive delete throws on a folder that is not empty, the catch swallows that, and the files stay. Only an already-empty folder is removed. The comment has to say this too.

I still need to check that null really stands for cancellation wherever result is built. The retry timer, five attempts 400 ms apart, does not change. A test should cover four cases: after a cancelled merge and after a failed merge the converted files remain; after a successful merge the temp folder is gone; and a plain conversion never deletes recursively.